Several identifiers across the codebase are misspelled or too vague, and this makes the code harder to read and search. In the level number handling, the private helper that kills old fade coroutines and the coroutine that disables the canvas after a delay both carry typos. The wanted result is correctly spelled, descriptive names throughout, with no change in behaviour. That way future maintainers can find these members by the obvious name and are not misled by them.

In LevelNumbersHandler, the hide and show paths both first call a private helper, AttemptToKillOldFadeCouroutines. That helper calls Timing.KillCoroutines with LEVEL_NUMBER_FADE_TAG. The hide path also starts DiableCanvasAfterTimer under that same tag, and it waits BoardManager.Instance.settings.IntroTime seconds before it turns _thisLevelNumberCanvas off. Because the tag is shared, a show that starts in the meantime cancels the pending disable. Both names are plain typos, "Couroutines" and "Diable". The fix is to rename them to AttemptToKillOldFadeCoroutines and DisableCanvasAfterTimer and to update every call site in the class. Both members are private, so nothing outside this class should need to change. The tag constant and the kill-then-fade ordering stay exactly as they are, so the cancellation behaviour does not move.

The same cleanup runs through other files. Generic coroutine names such as EMyCoroutine become descriptive ones. Misspellings like "Chached", "backround" and "Spee" are corrected. A handler is renamed to match the value it actually listens to. One hard-coded coroutine tag string is replaced by a reference to a MovementManager constant, and I probably need to check that the constant holds the same value the string did, so the kill still matches the tag. Renaming a subscribed handler is only safe if the += and -= sites change together, and I will check them. Nothing new needs testing here. Hiding and then quickly showing the numbers should still leave the canvas enabled, and the project should still compile cleanly.